The main window's toolbar buttons and menu items are wired to click handlers with meaningless names: numbered ones like on_MenuO1_click through on_MenuO29_click, menuAction1_Click through menuAction5_Click, on_tmp_click and on_btnPerson_click. Nobody can tell from the form setup which handler belongs to which control, and keeping the numbers lined up is error-prone. Each handler should be named after the control it serves, so the wiring reads plainly and the form designer can find it. Every button and menu item must still do exactly what it does today.

Right now the form's InitializeComponent subscribes each toolbar button and menu item to a handler whose name says nothing about the control. budgetButton goes to on_MenuO1_click, payButton to on_MenuO2_click, overviewButton to on_tmp_click, personMenuItem to on_btnPerson_click, payTypeMenuItem to menuAction5_Click, and the four debug items to menuAction1_Click through menuAction4_Click. In the code-behind, each on_MenuO handler forwards to a MenuAction with the same number. A comment there asks people to keep the two numberings matched by hand. The debug handlers call methods whose names, such as BctsIEGIbt, give no hint of what they do.

The real problem is that the only link between a control and its behaviour is a number. To learn what the Report button does, I have to find on_MenuO4_click, then MenuAction4, then read the body. Adding or reordering an entry means keeping that numbering consistent across files, which is easy to get wrong. on_btnPerson_click is also attached to a menu item, not a button, so even the one descriptive name is misleading.

I'll use the designer's usual convention, controlName_Click: budgetButton_Click, reportButton_Click, logOutMenuItem_Click, debugMenuItem1_Click and so on, one per subscription. The action methods behind them get descriptive names too, such as BudgetAction, ToggleFullScreen, LogOut, PrintAction and PayWaysAction. That gives two readable hops instead of two numbered ones. I thought about keeping the numbers and adding comments, but that leaves the manual matching rule in place. A lookup table or Tag-based dispatch would spread the wiring into code the designer can't see. Lambdas inside InitializeComponent would be lost the next time the designer regenerates it. Plain named methods in the conventional form survive regeneration, and double-clicking a control in the designer lands on its handler.

Edge cases: the designer file and the partial-class handlers have to change together, or the build breaks on the first unresolved method group. The summary comment notes that the handlers ignore their arguments and could be bound to any control. So before renaming I need to confirm that no handler is shared by two controls; the new per-control names would then be misleading. Some controls, such as exitButton and helpIndexMenuItem, aren't among these renames; I should check what they're wired to now so nothing is orphaned. emptyAction_Click keeps its name. I also need to check that nothing looks up these handler names by string, since the compiler wouldn't catch that. The mapping has to stay one-to-one with the old numbers. reportButton, for example, is wired to on_MenuO4_click, and I carry whatever MenuAction4 does over as OnLoanLedgerAction without changing its behaviour.

Besides the subscriptions in InitializeComponent, the other files change with them. The handler methods in the code-behind partials get renamed, along with the action methods they call, including OpenLinkOne and OpenLinkTwo, which become OpenFeedbackLink and OpenContactLink. The doc comments that describe the old numbered scheme get rewritten: the on_MenuO note becomes a rule that each handler is named after its control. Any remaining MenuAction references elsewhere need to be renamed in the same pass.

For verification, the project must compile, which shows every subscription resolves. Beyond that, a check should confirm that each control still triggers the same action as before the rename. Clicking Budget, Pay, Income, Report, Transfer and Overview, plus each renamed menu item, should open the same window or perform the same window operation as it does today. Reopening the form in the designer should show each control's Click event bound to the new name, with no designer errors.